The stream client class in DalreZa.Common has picked up clutter. There is an unused System.Text.Json import next to the Newtonsoft JsonConvert that is actually used. A stray "ADDED MACHINE ID" note sits in the login method. Several statements use temporaries or redundant conversions that add nothing: the payload read loop, the stream-info handler, the GET_FEPUS message construction, and an unused out variable in UnsubscribeFromStream. I want this tidied so the code reads plainly and stops raising analyzer warnings. Behaviour on the wire and toward subscribers must not change.

The file imports System.Text.Json, but deserialization goes through JsonConvert, and I don't believe anything here uses the System.Text.Json types. I should still do a quick compile check after dropping the using, to be sure nothing relied on it. The payload read loop saves runningBytesRead into lastSegmentStart, reads into bytesRead, and then adds the two. That is just runningBytesRead += the ReadAsync result, with the same offset and count arguments. The stream-info handler puts the deserialized object into a local named StreamInfo, which shadows the type name, and assigns it on the next line. Assigning straight to sub.StreamInfo is clearer.

In the GET_FEPUS request, the MessageId expression wraps Convert.ToInt16 in an extra pair of parentheses, which I can drop. PayloadLength calls Convert.ToInt32(0), and a bare 0 is already an int literal. IPAddress.HostToNetworkOrder therefore still resolves to the Int32 overload, and BitConverter still produces four bytes. That overload choice is the one detail I need to keep right, because picking the short overload would shrink the header field. MessageId keeps its Int16 conversion, so it stays two bytes.

In UnsubscribeFromStream, the removed Subscription is bound to a variable named foo that is never read, so a discard is the honest form. The "ADDED MACHINE ID" comment sits above a plain null initialization and describes nothing nearby, so it only misleads. I'm leaving logic alone on purpose. One example is the read loop's handling of a zero-byte read, which can happen when the peer closes the connection. Fixing that is a behaviour change and does not belong in a tidy-up.

Nothing outside this file should need to change, since no signatures move. A useful test is a byte-level check on the GET_FEPUS frame: a two-byte big-endian 132 followed by a four-byte zero length, identical to what is sent today. I also want a read test where the stream returns the payload in several short chunks, confirming the loop still assembles the full string.